The VIP server's transfer layer cannot yet tell a client which tables have rows waiting to be sent down, or hand over the system parameters. A client starting a download needs a per-table count of pending records, based on each table's last change marker and optionally limited to the current date. It also needs the global system settings and the per-branch parameters delivered together in one compressed package. Without these, clients cannot plan a download or set themselves up from the server.

This data-access class already has a helper, GetWhere, that builds the update condition from a transfer type, a current-date flag and a table's LocalChange value. Nothing here uses it to count rows per table, and nothing returns system parameters. I will add a method that takes the caller's TableDesc array by reference. For each table it runs a select count(1) with the condition from GetWhere in the server-down direction. Feeding the table's own LocalChange into GetWhere means the count follows the same rule as the later download. Building a second where-clause would let the count and the transfer drift apart.

A table's Count is only set when the count is greater than zero, so empty tables keep whatever value the caller gave them. Any exception stops the loop, is logged through Utils.Log and comes back in the BizResult errMsg with bResult false. Tables handled before the failure keep their new counts.

For system parameters I will fill one DataSet with sys_t_system as "ds1" and sa_t_branch_parameter as "ds2", then compress it with CompressDataSet.GetCompress, the same packing the transfer tests use. On failure the buffer stays null, errMsg is set and the method returns false. The service layer that exposes these methods probably needs wiring, which I still need to check.

Tests should check three things. A table with pending rows gets the right Count and an empty one keeps its earlier value. The decompressed package holds tables named ds1 and ds2 with the selected columns. A database failure returns false with a message.